On the profile strip chart, the tooltip that appears over the plot shows the wrong X label. It takes the name from a source table row instead of from the points actually drawn. When the plotted series does not line up row for row with that table, the tooltip names the wrong item, or it is hidden or shown at the wrong positions. Hovering should show the name of the plotted point under the cursor. It should also be suppressed exactly when the cursor is outside the range of plotted points.

The mouse handler converts the cursor's screen X into an unscaled axis value. It rounds that value up and subtracts one to get a zero-based index `x`. It then bounds-checks `x` against `SourceTable.Rows.Count` and labels the tooltip with `SourceTable.Rows(x).Item(0)`. The chart itself is drawn from a local `listStack` of `SeriesItemObject` built in the plotting routine. That list is filled only when `index >= 0`; a negative index leaves the chart empty. So the index refers to plotted points, but the lookup goes to a different collection. Its row count and order probably differ from the series, which is why the labels and the cutoff drift.

I will keep a reference to the plotted list in a field, `_ListStack`. I assign it right after `listStack` is created, so it always matches the current series, including the empty case. I initialise the field to an empty list, so the handler exits cleanly before anything has been plotted. The handler then bounds-checks against `_ListStack.Count` and reads `_ListStack(x).NoteName`. Rebuilding the names from `SourceTable` would only repeat the mismatch, whereas the list is exactly what the axis positions map to. The Y value path stays as it is.

A test should cover four cases. Hovering over each plotted point gives that item's `NoteName`. Positions just past the last point show no tooltip. Positions before the first point also show no tooltip. After replotting with a negative index, or before any plot, the tooltip never opens.